The stage popup builds a stage's layout and wires its close and play buttons and its mission text in two places: once when the popup starts, and again when the stage is refreshed. The two copies can drift apart, so a refreshed stage might end up wired differently from the first one. Start and refresh should go through one shared setup path without changing what either does.

Right now `Start` calls `Init(mEpNo, mStageNo)` and then wires `mBtnClose` to "OnBtnMsgClose" on `btn_quit` and `mBtnPlay` to "OnBtnMsgPlay" with 100002 on `btn_play`. It also writes the mission label under "4_content1_stroke/label_mission" using `GameScript.GetGoalScript(StageModelData.goal_type_)`. `RefreshStage` destroys `res_`, calls `Init` with the new episode and stage, and then repeats the same button wiring. Its own comment says the buttons are wired "as in Start", so it relies on the two copies matching by hand. Nothing keeps them in step, and an edit to one would quietly break the other.

I plan to move the `Init` call and the wiring into one private method that both callers use. `Start` keeps its later `EnabledAllButton(true)`, and `RefreshStage` keeps destroying `res_` first, because `Init` creates a fresh layout. I'll update the comment in `RefreshStage` to match. The tail of `RefreshStage` after the play button probably writes the mission text the way `Start` does, but I need to check that before the shared method takes it over. If it doesn't, refresh will start writing the mission text, which is a change in behaviour. A test should pin down that after a refresh the close and play buttons sit on the new layout's objects and fire the same messages. It should also check that the mission label shows the new stage's goal text.